The Extrema_ExtPC wrapper exposes raw native pointers to outside callers through its pointer-taking constructors and its NativeInstance property. A consumer can wrap arbitrary or dangling memory, or reach the native object directly. The pointer-level surface should be visible only inside this assembly, while the managed algorithm methods stay public.

Right now Extrema_ExtPC has two public unsafe constructors that take a global::Extrema_ExtPC*. One borrows the pointer, passing deleteOnFinalize false to the base. The other lets the caller choose ownership. There is also a public NativeInstance property that returns _NativeInstance. Any external assembly can therefore fabricate a wrapper around any address, or claim ownership of memory it does not control, and get double frees or use-after-free. The same pattern is being tightened across the other wrappers, such as BRepBndLib, BRepExtrema_DistShapeShape and TopoDS_Iterator, which move their bases' pointer fields to private protected and their constructors to internal.

I make the three members internal rather than removing them, because code inside the assembly probably still constructs these wrappers from native results and reads NativeInstance when it marshals arguments. Public methods like Initialize keep their signatures. Callers within the assembly compile unchanged. External users who relied on these members lose access, which is intended. A test should confirm through reflection that no public member of Extrema_ExtPC takes or returns a native pointer.